The settings data hard-codes the count of volume slots as 2, both in the default constructor and when validating loaded data. If a volume category is added, saved settings will be too short and reads will go out of bounds. The slot count should track the set of volume categories.

Right now Settings.Data's constructor allocates a two-element volume array and fills it with 1.0f. The load path resets s_data.volume to a fresh two-element array of 1.0f whenever it is null or has fewer than 2 entries. The literal 2 is really the number of volume categories. Nothing ties it to the VolumeCategory enum, so adding a category would leave the array short without anyone noticing. I'll replace every occurrence with (int)VolumeCategory.TOTAL. That enum probably already drives indexing elsewhere, so using its TOTAL sentinel keeps one source of truth. I'd rather do that than a local constant, which could drift just as easily.

This keeps the existing edge-case behaviour. Null or short arrays, including files saved before a new category existed, still reset to full volume. Longer arrays are still accepted as they are. I should confirm that TOTAL is really the last enum member. A test should load data with a short array and check that it ends up with TOTAL entries, all 1.0f.